The check for how many of a business's needed units a floor plan holds still reads each plan as lines of text, with the layout name as the first word of a line. The floor plans are now JSON arrays of units, each unit naming its layout. Against that format the count no longer works, so business placement goes wrong. The count should come from the JSON.

Right now `Held` splits the blueprint's text on newlines, drops empty entries and trims each one, and takes everything before the first space as the layout name. It then counts units per layout into `has` and compares those counts with `want`. That parse fits the old line format. A plan is now a JSON array of unit objects, so the split finds nothing sensible and the counts come out wrong. Every decision that depends on them is then off.

I'll parse the text with System.Text.Json, since it ships with the runtime and needs no new dependency. I'll walk the root array and read each unit's "layout" string. The counting into `has` stays as it is. A unit with no "layout" property will throw rather than go quietly uncounted, which is probably what we want for a malformed plan. The doc comment also needs to describe the new format. A test should pin down that a known plan's layout counts come out right, so that placement decisions use the real capacity.